A mouse-click verifier routes every click type to its slot no matter which kinds of click it is set up to accept. A verifier meant for left clicks also fires on right clicks, middle clicks and pinches. So an object with a plain click handler reacts to a pinch gesture, and a handler meant only for left clicks picks up right and middle clicks. The verifier should pass on only the click types it is configured to accept and ignore the rest. Each gesture can then be handled on its own.

Right now the switch on e.MouseClickType in MouseClickEventVerifier sets the flag for every case. A left click goes to S0, a right click to S1, a middle click to S2 and a pinch to S0. The accept settings the verifier exposes, such as AcceptPinch and probably matching ones for the other click types, never take part in routing. That is why a left-click verifier on the pinch map catches the pinch: both paths end in S0. The fix is to guard each case with the matching flag (_acceptLeftClick, _acceptRightClick, _acceptMiddleClick, _acceptPinch) and leave the flag unset when that kind is not accepted. I filter inside the switch, not downstream by slot, because pinch and left click share S0, so a slot can't tell them apart.

This changes behaviour for existing callers. Two tests build a verifier with the LeftClick() helper and still link S1 or S2, expecting right or middle clicks to get through. Once the filter is in, those links will never fire. So the per-object click test has to build a verifier with AcceptRightClick and AcceptMiddleClick set. The "B right-clicked" test needs AcceptRightClick set. I'm assuming left click is accepted by default, since the left-slot outputs don't set it explicitly. That should be checked in the verifier's defaults. I also need to confirm what happens when flag stays at its initial value, which probably means nothing fires.

For the pinch test, I add a second handler on the map with a left-click verifier printing "Map: clicked". After a two-finger pinch, that handler's count must be zero, while the AcceptPinch handler still counts as before.